The main form's designer wires backgroundWorker2 to a DoWork handler that the form code does not define, and the serial frames we build need a checksum byte, but there is no shared way to compute it. Add both so the form builds and outgoing frames carry a valid checksum.

The designer file for FrmMain creates backgroundWorker2 next to backgroundWorker1 and backgroundWorker3, so the form code needs a backgroundWorker2_DoWork handler. The work it has to do is the open/connect step, which already lives in OenClick. I let the handler call OenClick inside a try/catch that rethrows. That keeps the shape of the other worker handlers, and the exception reaches the RunWorkerCompleted path instead of being swallowed. I still need to check whether OenClick touches UI controls, because it now runs off the UI thread and may need Invoke.

The frame checksum rule is the low byte of the sum of every byte except the last one, since the last byte is where the checksum goes. I am writing it as a private static CalculateChecksum(byte[]) that sums into an int and masks with 0xFF, so there is no overflow. This is better than repeating the loop at each send site. A one-byte or empty array gives 0. Tests should cover: a frame whose sum exceeds 255 wraps correctly; the last byte's value is ignored; and an empty input returns 0.